The method that checks whether two dimension segments share space gives the wrong answer. It reports true for segments that are completely apart, and false for segments that only partly overlap. Disjoint segments should yield false and partly overlapping segments should yield true. The existing Subset and Superset handling should stay as it is. Callers rely on this check to tell overlapping dimensions apart.

The method builds two bound lines, curve1 from this segment's LeftReference.Coord and RightReference.Coord and curve2 from the other segment's, then calls Intersect. Right now a Disjoint result goes to the else branch and returns true. That is backwards. An Overlap result is never checked, so it falls through to the final return false. Only Subset or Superset can return true, and only when both endpoints of one curve lie within 1E-09 of the other curve.

I am making two small fixes and leaving the Subset/Superset check alone. The Disjoint branch now returns false. An Overlap result now returns true before the Subset/Superset test. Other non-disjoint results, such as Equal, still return false. Because the else branch and the trailing return now both return false, the branch is redundant, but it is harmless. I am also updating the comment so it matches the new behaviour.

Callers probably assumed the old inverted result, so their handling still needs a look. Tests should cover four cases: separated collinear segments give false, partly overlapping collinear segments give true, one segment fully inside the other gives true, and segments that only cross at a point give true.